Tone-mark balloons in the Diao mode show their tone image at the wrong size. The image takes the dimensions of whatever sprite it held before, not the mark now being shown. Each tone mark should appear at its own natural size, so marks look right and consistent.

In the Diao branch of the setup method, `img` is turned on when `data.diaoType` is not `EmDiaoType_NoNe`. Then `img.SetNativeSize()` is called, and only afterwards does the switch assign `img.sprite` from `diaoList` by tone. So the native size comes from the previous sprite, or from none at all. A balloon reused for a different tone keeps the old mark's dimensions, and the new mark is stretched or squashed.

The fix is to call `SetNativeSize` after the switch, once the final sprite is in place. I'm keeping the call rather than setting sizes by hand, because native size is clearly the intent. If the tone matches no case, the sprite is kept and the resize just re-applies its own size, which is harmless. For `EmDiaoType_NoNe` the image is hidden, so resizing it costs nothing. A test should give one balloon two tones with differently sized sprites in turn and check that `img.rectTransform` matches the second sprite's native size.